Several classes use throwaway local names such as gameObj, gameObject, array, n, mey, n2, num and ags. These say nothing about what the values hold. The code should read clearly through descriptive local and field names, with no change in behaviour, so later maintainers can follow it easily.

In ChallengeAttack.AttackTarget, the pooled BulletChanllenge object is held in a local called gameObj. The method then sets its particle sprite from bulletSpr[level - 1], copies the attacker's position and rotation, sets BulletMove.attack to the fixed 20, and calls Move. That object is the bullet, so I am renaming the local to bullet. The same kind of pass applies to the other windows and Package: the parts of hongbao become moneyParts, out n and mey become now and next, the level counter n2 becomes level, num becomes slotIndex, and ags becomes areaDates.

This is a rename only. The resource path, the sprite index, the damage value of 20 and the call order all stay exactly as they are. I am keeping the existing comments, except where a comment names a renamed variable; those need updating, like the array[1] note. I am not touching odd spellings such as BulletChanllenge, because they refer to assets. A test or a manual play check should confirm that challenge bullets still spawn in the right place with the level sprite and deal 20 damage.